The tween and getter code in Slot is hard to read and review. Every iTween call spells its key/value pairs out as an explicitly built object array spread over many lines, the sprite depth calculation is buried under layers of redundant casts, and getLine and getColumn cast values that already have the right type. The same noise appears in other components, such as Number and ButtonRandomLevel. I want these places written compactly and idiomatically so that animation parameters can be read at a glance, with exactly the same animations, depths and returned values as today.

Right now every animation in Slot builds a new object array inline and passes it to iTween.Hash. The array holds alternating keys and values, such as "x" with 0.6f, "y" with 0.6f and "time" with 0.5f, and each element sits on its own line. A single ScaleTo takes about ten lines, so the shrink-and-spin in reinitToDefaultSize runs to twenty-four lines, and it is hard to see which easing or callback belongs to which call. Hash probably takes a params object array, so the explicit array is only ceremony. The compiler builds the same array from a plain argument list.

I am collapsing each call into one line with its arguments written inline, keeping every key, value and order the same. That covers the hypothesis scale to 0.6, the 0.1 s reset to 1, the 0.7 s easeInBack shrink with its "reinitFirstHypothese" onComplete and the onCompleteTarget of base.gameObject, and the 720° RotateTo. The callback name is a string, so I need to copy it exactly. A typo would make the completion call fail quietly rather than fail to compile. I could instead pull the repeated "scale to 1 over 0.1 s" into a helper, but that changes structure. I would rather keep this a pure rewrite in which each call reads the same as before.

The depth line in the setup method casts pColumn and pLine to int, casts the remainder to float, negates it, and casts again. The comment states the intent: an even column gives z of 0 or -1 depending on line parity, and an odd column gives -2 or -3. Integer remainder already promotes a short operand to int, and the conditional expression mixes a float branch with an int branch, so the whole expression becomes float without any help. Removing the casts leaves -(pLine % 2) - 2f for odd columns and -(pLine % 2) otherwise. For the example in the comment, column 1 and line 1, that still gives -3. One small point: the old even-column, even-line case produced a negated float zero, while the new one converts the integer 0. The z value is zero either way, and a position cannot tell the two apart.

The casts in getLine and getColumn are no-ops. They return short, and line and column are probably already short, since the setup method assigns pColumn straight to the field. That is worth confirming when I compile. If either field were wider, dropping the cast would break the build instead of changing behaviour, so the compiler protects me there.

The same cleanup belongs in the other components that follow this pattern. In Number, the args, args2 and args3 locals exist only to feed Hash, and getNumber and getDisplayValue cast a value that needs no cast. The number minus 100 branch keeps its threshold of greater than 100. In ButtonRandomLevel, the delay of difficulty times 0.1f and the easeOutElastic pop-in move into one call unchanged. The comment in Number says the hide invoked after 0.5 s matches the length of the shrink. I am leaving that timing alone and only inlining the tween arguments. Other classes probably use the same style and still need a look.

Behaviour must not move, so a test should lock down current output rather than anything new. For the depth, it should check all four parity combinations of column and line and expect z values of 0, -1, -2 and -3. For the getters, it should expect line and column back exactly as set. For the tweens, the simplest check is that a first hypothesis still reaches scale 0, still calls reinitFirstHypothese, and that an ordinary reset ends at scale 1. For Number, getDisplayValue should still subtract 100 only above 100.